Several methods in the chemistry and drawing code reuse throwaway local names such as "tmp" and "temp" for values that have a clear meaning. In this molfile reader, the sgroup data-field parser and the superatom class appender both use these names. This makes the fixed-width field parsing harder to follow and review. Please rename those locals so each says what it holds, in this reader and in the related spots elsewhere. Behaviour must stay exactly the same: the same columns are read, the same sgroup properties are set, and the same concatenation happens.

The sgroup data-field parser reads a sequence of fixed-width columns from the current line through reader.GetCurLineSubString. It starts at readInBufferPtr with widths 30, 2, 20, 2 and 10. The first column is the field description, then field type, property units, query type and data operator. Each slice is trimmed and held in one string called tmp. If it is non-empty, it is stored on the sgroup under FIELDDESCRIPTION, FIELDTYPE, FIELDUNIT, QUERYLINE or DATAOPERATOR. The description has one special case: if it contains "SIDECHAIN:", the text after the last colon goes into SIDECHAINORIENTATION and ISSIDECHAIN is set to true. Further down, the superatom class handler copies sgroup.SuperatomClass into another tmp and appends the trimmed substring from column 10.

Nothing here is broken. The problem is readability. A single name carries five different meanings in turn, so a reader has to track which slice tmp holds at each point. That matters in fixed-width parsing, where an off-by-width mistake is easy to miss.

For the parser, I considered a separate variable per slice, such as description, fieldType and units. That would be more exact, but it would also change the shape of the method, and the existing comments already label each block. So I keep one reused local and call it "field". That name is true for every slice, and the comments still say which field each block handles. For the superatom case the value has a single meaning, so I name it superatomClass, matching the property. I keep the local rather than inlining the property access, so the change stays a pure rename.

I have to be careful that the rename changes no logic. The Substring and LastIndexOf expression for the sidechain orientation must keep using the same string. The readInBufferPtr increments of 30, 2, 20 and 2 stay as they are; there is still no increment after the data operator. The Equals(string.Empty) checks stay the same. The same kind of rename goes into the sibling files: the old type name in the node property setter, the reagents filter, the parent bonds loops, the absolute y distance checks, and the abbreviation hash collision lists. Each keeps its logic untouched.

A test should pin down that parsing an sgroup data line still gives the same properties. It should cover a plain description, a "SIDECHAIN:" description that sets orientation and the side-chain flag, and blank columns that leave properties unset. It should also check that superatom class continuation lines still concatenate onto the existing value. Existing molfile round-trip tests, if there are any, probably already cover this and should pass unchanged.